Resetting the lighting to defaults leaves the keyboard out of step with the settings: the stored profile and reloaded controls show brightness 1 and speed 1, but the device is sent different brightness and speed values. After a reset, the keyboard should match exactly what the page shows and stores.

The reset routine sets `Lightentity.LightBright` and `LightSpeed` to 1 and stores the entity with `KBSQLManage.UpdateLightData`. The bytes it hands to `SendingDataClass.SetLEDmode` are hard-coded, though: mode 1 in `LightByte[61]`, 3 in `[63]` and 0 in `[64]`. The device therefore gets brightness 3 and speed 0 while the database and the reloaded controls say 1 and 1. Changing the literals to 1 would fix today's numbers, but the two sets of values could drift apart again. I will fill bytes 61, 63 and 64 from the entity's `ColorMode`, `LightBright` and `LightSpeed`, which is probably how the save path fills them. I still need to check the save path to confirm that.

`ColorMode` is cast to byte, so its numeric value has to be the device's mode code. I need to confirm this for the default the reset assigns. `LightByte[62]` stays 0. A test should reset the page and check that bytes 61 to 64 hold the stored mode, 0, brightness and speed. They should also equal what a save of the same entity would send.